The tutorial starter-gun test fakes its setup: it writes the prefs it assumes NewLoader leaves, sets IsTutorial by hand, and opens the menu directly. This checks a guess, not the real first-run path. The test should boot the game with the saved tutorial switch off and check that the menu tutorial starts with gun 1 owned and equipped as primary. Separately, the exit-popup quit test is unreliable when a starter gift is showing.

Right now the test named FirstMenuOfATutorialRunKeepsTheStarterGun seeds TutorialStart, Gun1IsBought and PrimaryWeapon, forces MenuController.IsTutorial to true, and loads Menu. That only shows the menu respects state I wrote myself. If the loader stops writing that state, the test still passes. So I'll start from the Boot scene instead. I set the "tutorial" string pref to "False", which is the saved switch that makes the tutorial begin in the menu. Then I load Boot with a 4f wait, call NewLoader CloseLoader, wait 2, and assert that Show() starts with "scene Menu3.0". On top of the existing bought-gun, IsTutorial and TutorialPage0 checks, I also assert GunData.GetPrimaryWeapon() is 1, because equipping the gun is part of the starter-gun promise. I'm renaming the test to match what it now does.

In QuitFromTheExitPopupEndsTheProgram, a showing starter gift probably catches the first Back, so the popup never opens. I'll seed GetStarterPack as 1 and leave a comment saying why.